After AcceptChanges on a WM_TSSB_YTS_CK entity, IsPropertyChanged still reports properties as changed. It keeps comparing against whatever original values existed before, and the base class's accept logic never runs. Accepting should make the current values the new baseline, so change detection and state tracking stay correct.

Today AcceptChanges only calls RaiseWM_TSSB_YTS_CKEvents. It never copies _current into _original, so IsPropertyChanged keeps comparing against the old baseline, which may even be null. It also never calls base.AcceptChanges, so whatever the base class resets on accept probably stays as it was. The tracking routine that runs when _hasTrackingChanges is set throws NullReferenceException and leaves the flag set if _original or _current is null. So an entity whose _original was never filled breaks as soon as it is tracked.

My fix is to clone _current into _original through ICloneable, so later edits do not change the baseline, and then call base.AcceptChanges after raising the events. I will update the tracking comment so it says AcceptChanges now sets _original. If _current is null, the Clone call throws, and I still need to check how the constructors set _current. Tests should cover these cases: after a change and AcceptChanges, IsPropertyChanged is false. A further edit makes it true again. Tracking no longer throws once AcceptChanges has run.